The home page's initialisation no longer matches the models and services it depends on. The token response, user-data lookup, product and content models, course-percentage update, device service and app-version info have all had members renamed or reshaped. The page still uses the old names, so it fails to build. The home page needs to work against the current shapes again: refresh the session, load each product's modules and timing data, report course progress, react to new activations, and run the once-a-day update check. This matters because the home page is the app's entry point.

Init now does several things in order. It refreshes the session by requesting a token for the stored NopCustomerGuid. For each product it loads modules through LocalProductService.GetModules and starts loading every Content that counts as complete. It sends the course percentage and records the total and consumed times in HeightCache2. It then fills the page's collection and subscribes to "UpdateHomePageCards". Finally, once a day on non-UWP platforms, it checks for a newer app version. Every one of these steps reaches into a type whose members have moved.

The cause is a coordinated rename across the project, and the other page models are moving the same way. Those pages now use Products as their collection and HasInternetAccess and SysInfo on IDeviceService. They also pass settingsService.AuthAccessToken to service calls and use product.Id instead of activation-id helpers. For this page the adjustments are these. The token payload sits under tokenData.Token.Token, not Result.TokenResult. GetUserData and UpdateCoursePercetage take the access token, not the username. GetModules takes prd.ProductModuleS3FilePath and prd.ProductS3FilePath in place of the type and status. Completion is the boolean IsDownloadComplete, not an integer compared with 1. The percentage field is CoursePercentage, the times are TotalTime and ConsumeTime, and the page's list is Products. The version check uses AppVer() and MandatoryUpdate.

I am keeping each call's shape and only retargeting it. I am not rewriting the flow. The null guard still checks both the response and its inner token before AuthAccessToken is assigned, so GetUserData keeps running only after the token is set. The cast to LocalProductService stays, because GetModules is reached through that type. The other arguments to GetModules stay as they are, so the page size of 12 is unchanged. The multiply by 100 stays, so a CoursePercentage of 0.75 is still sent as 75. The update check keeps its try block that swallows failures, its UWP exclusion and its non-short-circuit & between the two TryParse calls.

Two changes go beyond renaming. First, the message handler now calls AddProduct(sender), passing the NewActivationPageModel, instead of reloading every module. I still need to check that AddProduct exists with that parameter and adds the newly activated product to Products without duplicating entries. Second, oldDate now comes from settingsService.ServerDate, not SessionUtil. The session refresh earlier in Init sets ServerDate to DateTime.Now. When that refresh succeeds, the gap is therefore under a day and the update check is skipped on that run. I want to look at how ServerDate is used elsewhere before relying on it as the "last checked" timestamp.

There are edge cases. HeightCache2.Add throws on a duplicate key, so each product Id must still appear only once in the list. The Content loads are not awaited and keep running while the loop moves on. I also need to confirm that IsDownloadComplete means the same as the old IsCompleted == 1, or the set of content loaded eagerly changes. GetUserData's result is used through Entity.UserId and Entity.Email, and that shape should be rechecked against the current response type.

A test should confirm several things. A successful token response sets AuthAccessToken from the nested token and then fills UserId and Email. Only downloaded Content is loaded. HeightCache2 holds TotalTime and ConsumeTime for each product Id. Posting "UpdateHomePageCards" calls AddProduct with the sender. The update check returns early when HasInternetAccess is false and prompts only when the installed AppVer is lower than CurrentVersion, for example 1.4.2 against 1.5.0. It should also show that the mandatory path depends on MandatoryUpdate.